A few local variables in the timing code have names that mislead readers. The digit after the hundredths is held in a variable whose name calls it a hundredths multiplier, though it is actually the thousandths (whole milliseconds) digit. The ini settings path and the log file path sit in variables with throwaway "tmp" names. I want these renamed to descriptive Finnish names that say what they hold, so the parsing and file handling are easier to follow. Behaviour must not change: same settings written, same time values, same log handling and messages.

The code does three things here. It writes only the Logging key ("1" or "0", depending on whether `Loki` is checked) into extime.ini in the current directory, and the path sits in `tmpfile`. It parses a time from `buff`, where the character at index 21 is turned into a digit and added to `value` only when it is greater than 0 and less than 10, so a '0' or a non-digit adds nothing. And `hae_loki` counts the rows of Timy2ExTime.log, or shows a "Tiedostoa … ei löytynyt." message if the file is missing, with the path in `tmp`. The worst name is `sadasosa_kerroin`. It reads as "hundredths multiplier", but the nearby comment says that digit adds whole milliseconds, which is the thousandths place, and nothing is multiplied. Anyone reading that name could misjudge the time arithmetic.

I'm renaming rather than restructuring, because the logic is correct and any change to it could alter the times produced. `tuhannesosa` says what the digit is. `asetuksiaTiedosto` and `lokiTiedosto` say which file each path points to, and they fit the Finnish naming already used nearby (`hae_loki`, `Loki`). All three are locals, so the rename stays inside their methods. I still need to check that each method has no other use of the old names and no clash with an existing local or field. The message is built by string concatenation, so its text comes out exactly as before.

Since this is meant to change nothing, a test should pin down the current behaviour. The Logging key should still be written as "1" or "0". A time whose hundredths are 78 followed by a 5 should still give 785, and a '0' or a non-digit at that position should add nothing. `hae_loki` should return the same row count and show the same missing-file message.